In the repertoire navigation editor, opening a circuit registers the wrong control with the control host, so the view that actually gets shown is not the one tracked. Also, when a non-active document closes, the navigation tree is left empty. It should repopulate for the document still active.

When a circuit is opened, I build a fresh view with CircuitEditorControl.Create and show it with m_controlHostService.Show(view). The RegisterControl call before that uses evc.Control, the viewing context's control, and the existing comment admits it may not be the view shown next. So the host ends up with a registration that doesn't match what is displayed. The fix is to register the same view object that gets shown, under the same ctrlInfo and client. This keeps registration and display in step, and it means the old caveat comment goes in favour of one that says the new view is registered.

In the document-closed handler, m_treeView.Clear() wipes the tree every time. If the document being closed (e.Item) isn't m_documentRegistry.ActiveDocument, the user is still working in a document that now shows an empty tree. I add a Refresh() in exactly that case. Closing the active document still just clears. I should still check that Refresh copes when the active document is null or not a repertoire document. A test should show that closing a background document leaves the tree filled for the active one, and that the shown circuit view is the one registered.